After confirming a production picking of a traced lot, the follow-up label sequence window gets the literal script text of its parameters instead of their values. The window should receive the actual values, so the pickings are handed over correctly.

When ChiaviPrelievi is not blank, the page emits a SCRIPT that calls AjaxExecute with strUrl and the container2 value, posting into container2. Today both arguments go through JavaScriptStringEncode. But strUrl is built with GeneraUrl fragments that are meant to close the string literal and run in the browser, probably to read the form values. Encoding escapes their quotes, so the fragments stay as text. The sequence request then carries something like "encodeURIComponent(...)" where a value should be.

I will stop encoding strUrl and keep encoding the container2 value, since that one comes from the request and has no fragments. Encoding only parts of the URL would mean changing how GeneraUrl builds it, which is more than this call needs. The test should confirm the picking, check that dt_lotti_prel holds 150 for the order's components, and check that the gestioneprelievisequenza request contains "&origine=&" and no "encodeURIComponent". It also needs default causal 32 set up.